Several local variables in the main window's logic have names that say nothing about what they hold. Examples are `changed2` in the connect-all check, `p2`, `text` and `value` in the Store app path refresh, a redundant copy `s` of the loop variable in the site refresh, `providers` for what are actually the live proxies, and `value`/`value2` in the moved-apps comparison. A reader has to trace each one to learn what it is. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to review and maintain.

This is a readability pass, and behaviour must stay exactly the same. In `OnCheck`, the flag that records whether any VPN rule had AutoConnect switched on is called `changed2`. No other `changed` exists in that method, so the suffix has no purpose. I'll call it `changed`. It still gates `SaveRuleSwitches("connect-all")` before `RunCheckFlowAsync` runs.

The Store app block groups installed apps by family into `byFamily`. It then walks `candidates` with a loop variable `p2`, a string `text` that holds the family from `StoreApps.FamilyFromPath`, and an out variable `value` that holds the matched `StoreApp`. I'll rename these to `program`, `family` and `storeApp`. The logic does not change. The Aumid is updated when it differs, and the path is replaced only when the query reported a non-empty Exe. Both set `changed`. The `byFamily` line, with its `System.Linq.Enumerable` calls and first-wins grouping, I'll leave alone. Rewriting it in a fluent style would widen the edit past naming.

In the due-site refresh, the loop copies `site` into `s` before capturing it in the `Task.Run` lambda. In C# 5 and later a foreach iteration variable is fresh on each iteration, so the copy does nothing. I can capture `site` directly. Each lambda still sees its own site. The try/catch and the rule that one success sets `changed` stay the same.

In the final apply path, `providers` is the subset of `usedProxies` whose `ProxyName` is in `liveProxyNames`. That name suggests proxy providers, which is a different mihomo concept. `liveProxies` matches both the filter and the comment above it. The only consumer is the `MihomoConfigBuilder.Build` call, so that is the one other spot to update. In `MovedSinceLastApply`, the out variables `value` and `value2` become `nowProxy` and `appliedProxy`, which mirror the `now` and `applied` strings they feed. These are local renames, so no other file depends on them. The sibling partial classes have similar unclear locals such as `others`, `engineExe`, `nicGroup` and `royal`, and a domain-bucket service has `setBykey`. Those are handled alongside in the same spirit.

There are a few edge cases to check. A renamed local must not shadow a field or another local in an enclosing scope. `changed` already exists in other methods, but each is its own scope. `storeApp` and `program` need a quick look to confirm they don't collide with members of `MainWindow`. The `out var` names in `MovedSinceLastApply` sit inside the loop body, and since each iteration is a new scope, that is fine.

No new test is needed. The existing tests should pass unchanged, because nothing observable changes. If I want coverage, I'd pin down three things. Connect-all saves only when at least one rule flips. The Store app refresh updates the Aumid and the path independently and skips an empty Exe. The moved-app detection ignores apps that were unassigned both before and now. A compile and a run of the current suite are the main checks.